The arena info message decodes the club flag as an integer. The server now sends the club flag as a string, so the arena data stream goes out of alignment and the arena player details come out garbled. The client should read and write the club flag as text, matching the server.

ArenaInfo declares clubFlag as an int. Read takes it with readInt and Write emits it with writeInt, between name and lv. The protocol now carries the flag as a UTF string, probably because club flags are being reworked across messages; the flag list message now holds Flag objects instead of ints. Reading four bytes where a length-prefixed string sits shifts every field after it: lv, fightPower, clubName and the rest. So I change the field's type and both serialization calls together. I keep its position in the field order so the layout matches the server. I initialize it to string.Empty, like name and clubName, so Write never gets a null.

Changing the type breaks any code that reads clubFlag as a number, for example to look up a flag icon by id. Those callers still need a look. A round-trip test should write an ArenaInfo with a non-empty clubFlag and read it back. It should check that clubFlag and the fields after it, such as lv, fightPower and clubName, come through intact.